Two problems show up when machinings are reapplied across bars. If a split tool id no longer resolves to a tool, the code crashes instead of skipping that split. And the other parameterised items get their machinings with the cut classes of the originating connector rather than their own. Both should behave correctly.

In the split-plane handling, the code looks up `splitPlane.SourceId` in `switchedSplits` and, on a miss, reads `GetSplitTool(...).Geometry` directly. The comment already says a null result is cached so every bar split by the same tool sees the same plane, and a later `ppl != null` check follows. So a missing tool is clearly meant to be tolerated, but dereferencing `.Geometry` on a null tool throws first. I'll use a null-conditional access so a missing tool yields a null plane, which gets cached and then skipped by the existing check. This assumes `Plane` is a reference type, which the existing null comparison suggests.

In the `otherParms` loop, each `item.Item1` receives `ApplyMachinings` with a cut class list taken from `connector.GetCutClasses()`. It should come from `item.Item1.GetCutClasses()`. That item is the object being machined, so its own classes belong there. Tests should cover two cases. A dangling split tool id should raise no exception and apply no split. Items whose cut classes differ from the connector's should be machined with their own classes.